The cable works summary currently groups each line's cable entries by laying method and sums the raw segment lengths. Cable is ordered and priced by cross-section, and the quantity should be actual cable metres, not route length. One entry per section per line, totalling cable metres, is wanted instead.

Right now, for each line, I take the segments from PoleLayout.Segments, group them by segment.Method, and pass grouper.Add2 one row per method with the sum of segment.Length. The comment states the intent: segments of 40 and 15 merge into 55. Two things are off for a cable works entry. The key that matters to the reader is the cable section, not how the cable is laid. And Length is probably route length, while the quantity should be cable metres. So I group by segment.Section, sum segment.CableM, and pass the section as the group key into Add2. The comment changes to say "per section".

Line.Mark and line.Cores stay as they are, and AddCableRows is left alone. I still need to check that Section has sensible equality for GroupBy, and that Add2 and its consumers read that key as a section now. A test should pin two segments of one section, 40 and 15 cable metres, giving a single 55 entry. Two sections on one line should give two entries.